The batch completion handlers are named MainForm_OnExecuteATCommand, ...2, ...3 and ...4, so nobody can tell which batch each one settles without tracing its subscriber. Several controls also have misspelled or mismatched names, such as "RealAll", "Datect", and the GTWLT phone-number box named after GTHMC. I want names that say what they belong to, with no change in behaviour.

In this file, ExecuteQuickSetting queues the GTSRI, GTBEI and GTTRI commands and starts the batch with MainForm_OnExecuteATCommand4. That handler only passes the result on to SettleBatchCommand with the label "Write quick settings". The number 4 says nothing about this. The read-all, write-all and GTGEO-write handlers have the same problem. I'm renaming them by purpose: _ReadAll, _WriteAll, _WriteGTGEO and _QuickSetting. This is better than adding comments, because the names also show up in the reset routine that unsubscribes all four.

A rename only compiles if every reference moves with it. That includes the handler passed to StartBatch, the handler passed back into SettleBatchCommand, the doc comment, the subscribe and unsubscribe pairs, and the cleanup code. The misspelled controls need the same care. TSSB_RealAll, TSB_RealAllConfiguration_Click, CB_MovementDatectMode and NUD_TimeUnit_CB_GTAMB are probably also referenced in the designer file and in event wiring, so those still need a look. No test can show behaviour, since none changes. The check is that the build succeeds and that Read All, Write All and the quick-setting wizard still each finish their batch.